When an object shown in the status window changes, its row is refreshed, but it is unclear whether the bound list is told that the row now holds new records. If it is not, the window keeps showing stale records. We want a test that guarantees the list is notified on refresh.

The status window builds one row per object through ObjectStatusInfoViewModel.Create, passing a parent (null works here) and the object's ID. When the object changes, the window calls Update on that row again. What matters to the binding is that Update raises PropertyChanged for "Records". If it only replaces the collection quietly, the list control never re-reads it. I want a regression test in the existing fixture that pins this notification down. The production code itself still needs a look to confirm it currently behaves this way.

The row needs a real object, so I add a fresh HistoryItem to the document with McObjectManager.Add2Document and assert that the add succeeds. I erase it in a finally block so a failed Update does not leave it behind. I reach the view model by reflection through Type.GetType on the Mc3dGUI assembly, probably because the type is not accessible to the test project. I cast the result to INotifyPropertyChanged, collect the names of the properties that change, and assert that "Records" is among them. I do not check the exact order or count of notifications.